Two statements in the AgencyCT ETL step that collect the `FromCTSchK1` and `WagesSalariesTips` child nodes each end with a stray extra semicolon. The empty statement is noise that distracts readers and may trip analyzers. It should be tidied up with no change in behaviour.

The `schKNodeList` and `wagesNodeList` assignments each filter `nodeResolved.Children` by whether `Slot.Id` contains a given text, then cast to `MefValueNode`. Both lines end in a doubled semicolon. The second one is an empty statement: it compiles and does nothing, but it looks like a typo and may draw analyzer warnings. The fix is to drop the extra semicolon on both lines.

I'm not touching anything else here. That covers the Contains matching the comment describes, the `Any()` checks that skip rows missing either entry, and the fact that each enumerable may be evaluated more than once. Folding in a behaviour change would make a cleanup like this harder to review. No other code needs to follow, and no new test is needed beyond the existing behaviour staying the same. If there are tests covering rows with and without both slots, they should still pass unchanged.